The event record's equality and hashing helpers refer to most fields by short opaque names such as bez, bfa, bfb, bfe, bff, bex, bew, beu and ber. That makes it hard to tell which field a hash step or equality check covers, and the doc comments describe field ranges like "bez through bfg" that mean nothing to a reader. The fields should have descriptive names: scene, flags, duration, participants, observers and so on. The helpers and comments should use those names. Hash values, equality results and check order must stay exactly as they are, because stored and compared hashes depend on them.

Right now the serialization helpers for ElsinoreEvent mix each field into the hash in a fixed order. Each step uses the constant -1640531527 and the (hash << 6) + (hash >> 2) shift. They also compare fields in three chained routines: EventsEqualPartTwo, EventsEqualPartOne and EventsEqualExact. All of this goes through names like bez, bfa, bfb, bfe, bff, bex, bew, bev, beu, bes and ber. Their purpose can only be worked out from their types or from how callers use them. For example, bfe and bff are both FSharpMap<CharacterId, Expression>, and only the timeline code that calls checkInvitationVisibility and checkAttendanceVisibility tells them apart. The comment above the hash already warns that reordering lines changes every stored hash. That is exactly the kind of code where a misread field name is costly.

What I want is a pure rename. bfe becomes InvitationVisibility and bff becomes AttendanceVisibility. bfa becomes Scene, bfb becomes Flags, bez becomes ArrivalLocations and bey becomes Observers. bex becomes Participants, bew becomes Duration, bev becomes EventType, beu becomes Priority, bes becomes Condition and ber becomes TimeWindows. The types line up with these meanings: a SceneId, an enum cast to int, a Duration, an Expression, and arrays of CharacterId, tuples and TimeWindow. I'm leaving bfd and bfg as they are. One is an FSharpOption<string> next to Description and the other is an FSharpSet<int>. I can't yet say with confidence what either holds, and a wrong descriptive name would be worse than an opaque one.

I'm not touching the hash order or the order of equality checks. Renaming a member cannot change the hash values, because the code mixes field values, not names. The enum comment notes that Flags and EventType are hashed by their underlying integer, so renaming them is harmless here. Priority is still mixed in directly as an int, and I'll update its comment to match. Id stays last in the hash and still is not compared by the part routines, because ElsinoreEvent.Equals checks it first. Restructuring the helpers or merging the two comparer-based routines is out of scope; it would risk changing behaviour for no readability gain.

The doc comments need the same care. EventsEqualPartOne covers ArrivalLocations through bfg. EventsEqualPartTwo checks TimeWindows through Observers before handing off. EventsEqualExact checks Participants through bfg, and ElsinoreEvent.Equals handles Id and TimeWindows through Duration. These ranges should read in terms of the new names, with bfg still named as is. Scene comparison keeps its two forms. The comparer overload is used in the comparer paths, and the ordinal string.Equals on Name is used in the exact path.

The rename has to land everywhere the fields are declared or read. That includes the ElsinoreEvent definition and the timeline helpers that read e.bfe, e.bff, e.bex and he.bex. I'll change the related records in the same pass: PrimitiveEvent's bea and beb, Location's bgf and bgg, NameList's bgh and neighbours, GameState's blg, and the debug config's bmb. Any remaining reader of the old names will fail to compile, which is useful here. Anything reading these fields by reflection or by serialized member name probably still needs a look. The JSON writers shown use explicit keys like "rooms" and "markers", so their output should not move.

A test should pin down that behaviour is unchanged. For a few fixed events, the comparer-based hash should equal values recorded before the rename. Two events that differ in exactly one field should compare unequal under both the comparer path and EventsEqualExact, for each renamed field. Equal events should still hash equally.